Colour kinds in TermColor are bare magic numbers: 0 for default, 1 for the 256-entry palette, 2 for RGB. Readers and the renderer have to remember what each number means, and a comment has to explain it. Give the kinds readable names, used both where colours are built and where they are resolved, without changing how any colour looks.

Right now TermColor keeps a byte Kind, and the only thing in it that says what it means is a trailing comment. Default, Palette and Rgb pass the literals 0, 1 and 2 to the private constructor, and IsDefault compares with 0. In the terminal view, ResolveFg and ResolveBg switch on those same 0 and 1, and the cell-colour code tests Fg.Kind == 0 and Bg.Kind == 0 to choose the default colour or skip the background. Nothing ties these numbers together. A typo or a reordering would compile without any complaint.

I'll introduce TermColorKind with Default, Indexed and Rgb as named byte constants, not as an enum. That keeps the Kind field a byte, so the struct layout, Equals and the hashing stay as they are, and the view's switch patterns stay constant patterns over a byte. The values must stay 0, 1 and 2 so existing behaviour doesn't move. The switches keep their discard arm, so every kind that is neither Default nor Indexed still resolves as direct RGB. The view's doc comment on ResolveFg and ResolveBg should name the kinds too. A test should check that Default.IsDefault holds, that Palette clamps its index into 0–255, and that each factory produces the expected Kind.